When Controle restores the saved position from PlayerPrefs, it reads each axis into a temporary value and writes transform.position back three separate times. The result is correct but noisy and hard to follow. The restore should build the position once and assign it in a single write, with the same behaviour.

Right now, in the branch that sets up telaContinua and the placar text, the code reads "xpos" into valor, copies transform.position, sets x, and writes it back. It then repeats the whole copy-modify-write for "ypos" and "zpos". A comment explains that each axis is restored separately. Because the final write carries all three axes, the intermediate writes do nothing useful. Each axis's value is already kept between writes, so the end state is the three stored floats.

I'll take one copy of transform.position, fill x, y and z straight from PlayerPrefs.GetFloat, and assign it once. The temporary valor and the now-misleading comment both go. Missing keys behave as before, because GetFloat still returns its default. The ColorFade, Star and MudarTextura scripts are getting the same kind of tidy-up. A check should confirm that after a restore the transform sits exactly at the three saved coordinates.